When files are laid out in a grid (Base 2) and a scale other than 1 is set, the grid ignores the scale. Left and top edges don't line up with the grid and the spacing is wrong, so inserted files can overlap or leave uneven gaps. The layout should use each file's scaled size.

Today the Base 2 branch reads each file's extents and places it at curX minus MinPoint.X and curY minus MaxPoint.Y. It then advances curX by the raw width plus XGap and tracks rowH from the raw height. The scale factors sx, sy and sz are only worked out after this branch, just before the insert transaction, so the layout never sees them. At SX 2, a file with extents (10,5)-(110,85) is placed as if it were 100 units wide, while it actually covers 200 units.

I'll move the sx/sy/sz computation ahead of the position logic so the existing Uniform rule, where SX stands in for Y and Z, still applies unchanged. I'll multiply the width and height by sx and sy, and the MinPoint.X and MaxPoint.Y offsets as well, so the scaled left and top edges land on curX and curY. Because the scaled height feeds rowH, row wraps drop by the scaled height plus YGap. Z doesn't take part in the grid.

The test reopens the sample and runs with SX 2. It expects the first file at -20,-170 and the second at 200,-170, which checks both the edge alignment and the scaled spacing of 200 plus the gap of 20.